The SetPermalinkTests class is empty, so MSTest runs nothing for SetPermalink and the call is never checked. It needs a real test that signs in with the configured account and confirms a video's permalink takes effect, meaning the video is then found by its new link. Without it, a regression in this call would go unnoticed.

Today SetPermalinkTests holds only the constructor, its summary comment and the TestContext property, so the class contributes nothing to a test run. I'll add a single test method in the same shape as the other video tests. It creates a Viddler client, signs in with the username and password from the app settings through ConfigurationManager (so System.Configuration has to be imported), and uploads "smallVideo.avi" to get a video it owns. Changing the permalink of a shared, seeded video would leave state behind that other tests might trip on, and the account may not own such a video anyway. An upload gives the test a fresh ID each run.

The new link is built from the uploaded video's ID, so each run sets a distinct value. The assertion should pin down the observable effect rather than the fact that the call merely returns. Looking the video up by the permalink through GetVideoDetails must give back the same ID. I also want to update the constructor's summary so it says the test uploads its own video.